The UI layout code no longer builds since the layout and font data records changed. The position fields disp_x and disp_y on the layout record, and space_char and space_par on the font record, can no longer be passed straight into Unity vectors or into TextMeshPro spacing properties. Every place that positions a UI element, a text element, a grid or layout group, or a selection cursor from this data now fails to compile. The project must build again, with elements placed and spaced exactly as the database values say, so screens still lay out correctly.

This file reads G_Uigis records from DataBaseHolder_Game and applies them to UI objects. For a plain object it builds a Vector3 from disp_x and disp_y and assigns it to anchoredPosition3D. For text it does the same and also copies space_char and space_par from the font record into characterSpacing and paragraphSpacing. Its grid and layout-group helpers build a Vector2 from the layout record's disp_x and disp_y. All of these rely on the fields converting implicitly to float. That no longer holds now that the record types have changed, probably to double or some other wider numeric type, so each of these expressions is a compile error.

The fix I want is an explicit (float) cast at each place the fields are consumed. The other option is to change the field types back in the data classes. That would mean the in-game model no longer matches the data source it is loaded from, and other code that now depends on the wider type could break. A cast at the point of use keeps the data type as it is. It only narrows when the value enters Unity's float-based API, which is where it ends up anyway. Adding a float accessor to G_Uigis is also possible, but it spreads one more name across the codebase for a handful of call sites, so I prefer the cast.

On edge cases: pixel offsets and spacing values from a UI table sit well inside float's exact range, so the narrowing changes nothing visible. The conversion also cannot throw. The other fields used here, such as areawidth, areaheight, initial_value and max_value, still compile as they are, so I leave them alone. That includes max_value being used as fontSize when no font record exists. The control flow is untouched. The prefab position is still kept when the font colour fails to parse, and visibility is still applied the same way.

Other files hit the same problem and need the same treatment. The skill screens move cursorObj to a record's disp_x and disp_y, and the CaltaDex.System setup code copies font spacing. While I am in those files I also remove usings that become unneeded. Where the SceneManager reference is ambiguous, I qualify it fully as CaltaDex.AdvSystem.SceneManager. I also make the taskname argument of UISetupFromDB a params array, so callers can pass names directly. A new DrawPriority class arrives alongside this work. I still need to search the rest of the project for any other code that reads disp_x, disp_y, space_char or space_par.

A test should load a known G_Uigis record, including a fractional disp value, run the setup, and check the resulting anchoredPosition3D. It should do the same for characterSpacing and paragraphSpacing on a TextMeshPro object. It should also confirm that the grid and layout-group helpers place their objects at the layout record's coordinates, and that a record with an unparsable colour still keeps the prefab position.